When the app starts with no network, it shows the "not able to reach the streaming feed" message. Nothing checks that it recovers. Once the API becomes reachable again, picking a station should load that feed under its own id instead of staying stuck on the failed start.

Today the no-network tests call Launch(false). The shared helper now takes the server to reach, or null, so these tests have to call Launch(null). The first test also waits for the network message inside its own body, so the second test can begin while the start's failing load is still in progress. I want that wait in the constructor. Then every test starts only after the start has failed. The first test can simply assert the message is present, along with the three countries and the empty "feed id:" label.

The real gap is recovery. After a failed download, the app's waiting worker probably must not go on to parse a later download as if it were its own. The app gets a downloadFailed flag for that. So each test should end the same way: point the proxy at the API, pick Australia, New South Wales, Sydney Police, and expect feed 3001 with "Sydney Police" as its description. This applies after the plain start failure, and also after the top-ten tap that shows "No Network" with an empty list. That pins down that a failed load leaves the app usable.